The ATS group linkage screen pulls in HrAtsgroupSymbol rows from other locations instead of only the local one. Separately, the symbol checklist stays empty even when symbols belong to a group. Users need local symbols loaded and listed correctly.

The symbol query builds a Condition on HrAtsgroupSymbol and filters Location against LocalParams.LOCATION_PARAM using ConditionOperator.Greate. That selects rows whose location compares greater than ours. For a lookup that should be local, this is simply the wrong operator. It should be an equality match, and the comment above it needs rewording to match. If Select2 reports failure, the result is still an empty list, which is fine, so I leave that handling alone.

Further down, inside the loop, a CheckedListBoxItem is built from shortName and dicbshortname.GetT1(shortName) whenever group is non-empty, but it is never added to item. The fix is to add it right after creating it. Rows with an empty group are still skipped. A test should check two things. First, a symbol row whose location is greater than the local one is no longer returned, and a row with the local location is. Second, a grouped symbol shows up in the checklist with its display text, and an ungrouped one does not.